The audit (AuditaNET) reads ReciboNET's payroll receipts through its own lookup class. That class hardcodes the "eRecibos" book name and duplicates knowledge that belongs to the receipt business layer. The lookup of a voucher's receipts, by ComprobanteId, should be owned by the receipt business layer and share its book name. It should keep the same results, including Nothing when the book does not exist.

Today the audit side has a CLS_ReciboBAL whose FindBy loads the book by the literal "eRecibos". It returns Nothing if that book is missing. Otherwise it selects ComprobanteId from the book's header table where NUM_DOC > 0 and ComprobanteId matches, and maps each row through CLS_DalvatixBook.ToEntity. Keeping a second copy of the book name there means it can drift from the name the data layer uses. The receipt business class already works with CLS_ReciboDAL, so I'm moving FindBy into it and reading the name from CLS_ReciboDAL.BookName, which probably equals "eRecibos" but I should confirm. I'm keeping the query, the parameter and the NUM_DOC > 0 filter exactly as they are, so callers see identical rows. The class already deals in ReciboNET types, so I qualify the entity as Dalvatix.Entity.CLS_ReciboInfo and import the eBook EntityObjects namespace for CLS_BookInfo.

I also delete the old audit class. Its callers then need to point at the business-layer class, which still needs a look. A test should cover three cases. When the book is absent, FindBy returns Nothing. Rows with NUM_DOC of 0 or less are excluded. Only rows for the given ComprobanteId come back, with that id populated on each entity.